The equalizer test checks presets, bands, volume and reset, but it never covers a mixer that refuses a value. If the mixer lacks the exposed volume parameter, the player should see a clear "equalizer NOT set (the mixer refused a value)" message and not a silent false success. Add a test that pins this failure report down.

The test `Equalizer_PresetsBandsAndVolume_AreKeptInThePrefs_AndResetGoesFlat` presses presets and RESET and checks the "set: ..." messages and the saved `EqPreset` in MelonPreferences.cfg. It only covers the success path. The test host now has a "mixer" line that fills `audioMixer.Exposed` with named parameters set to 0, so the fake mixer probably knows which parameters exist and can refuse unknown ones. That lets me check the failure branch without touching the mod.

I keep the `GameObject` that `Begin()` returns so I can find the "Music" part, take its `AudioSource`'s `outputAudioMixerGroup.audioMixer`, and remove "EqVol" from `Exposed`. Pressing RESET should then report "equalizer NOT set (the mixer refused a value): FLAT". The mixer is shared host state, so I restore "EqVol" to 0f in a finally, or later tests would see a broken mixer. The test should pin the exact refusal text and name the preset in it.